The scoreboard's option classes still depend on the old external MD option libraries for the base option object, the notice logger and data output options, the score banner option, timing and LED types. Those libraries are being replaced by an options framework kept inside this project, so the settings class should build against that framework instead. Saved settings must keep loading as before. The default buzzer, end-of-period and end-of-timeout sound paths are also built by gluing a backslash and file name onto the application folder, which is fragile. They should be formed as proper paths.

Right now ScoreboardOptions derives from MD.OptionsModular.BaseOptionObject. It pulls in MD.ScoreBanner, MD.OptionsModularUI, MD.OptionsModular, MD.Timing and MD.LED, and it spells out MD.OptionsModular for the NoticeLogger and DataOutput fields and for the NoticeLoggerOption constructor call. The replacement types now exist in the project under GALRARIX namespaces: BaseOptionObject, NoticeLoggerOption and DataOutputOption in GALRARIX.OptionsModular, and ScoreBannerOption in GALRARIX.ScoreBanner. So the work here is to point every using directive and every qualified name at GALRARIX. I keep the explicit qualification on NoticeLogger and DataOutput rather than dropping it, since it was there deliberately and dropping it gains nothing. Nothing in this class seems to use the MD.OptionsModularUI namespace, so I drop that import rather than invent a GALRARIX counterpart. If the build says otherwise, I'll revisit it.

The main risk is saved settings. The new BaseOptionObject serializes by reflecting over public instance fields whose type is an option structure, and it keys each value by field name. A child missing from a saved dictionary keeps its current value. So as long as I leave every field name and type in ScoreboardOptions alone, existing settings files map onto the same keys. I also leave DataOutput constructed with false, which keeps data output off by default, and NoticeLoggerOption's own default keeps logging disabled.

For the sound defaults, concatenating DirectoryPath with a literal backslash and file name yields a doubled separator if the folder ever ends in one, and it hard-codes the separator. System.IO.Path.Combine handles both cases, so I use it for BuzzerLoop.wav, Buzzer.wav and Horn.wav. The paths are still absolute and fixed at construction time, so the existing comment about a moved program folder still holds and stays. I considered storing relative names and resolving them later, but that would change what gets persisted and what FileOption.Value means, which is beyond this move.

Other files still reference MD types. TeamOptions moves to the GALRARIX base as well, and anything else that imports MD.Timing, MD.LED or the options UI probably needs the same treatment and still needs a look. A test should check that each default sound path equals Path.Combine of the application directory and the file name. It should check that a default ScoreboardOptions serializes to a dictionary keyed by the unchanged field names and deserializes back with the same values. It should also confirm that DataOutput and NoticeLogger start disabled.